On the 1120-SN general information screen, each amount line has a small scratch-pad button. When the caret is sitting in a different entry, such as the business name, and the user clicks the pad button of another line, for example the estimated payments line, that line's pad does not reliably open. The total the user enters there is then not saved. A mouse click on a line's pad button should always open that line's pad, wherever the caret is. Once the pad is saved, its total should be stored for that line and shown on it.

The pad button sits inside the estimated payments entry, txtF1120SnEstPayments, as one of its child controls. My guess is that the click path works out which line to act on from the control that currently has focus, not from the button's own line. It may also depend on something that a real mouse press changes first. On a real click, the press moves focus away from txtNe20SnNameDoBuss, which runs that entry's leave and validation handling before the click is raised. Either of those could open the wrong pad, open none, or write the total somewhere other than f1120sn_est_payments in ne_scorp_frm1120sn. I still need to trace the handler to confirm which it is.

The fix I prefer is to bind each pad button to the line that owns it, so the pad opened and the field written follow from the button itself and not from focus. It also has to survive the focus change a mouse press brings. Other ways of guessing the target line from focus would break whenever the caret is elsewhere.

The test has to copy the real mouse sequence. Calling PerformClick would skip the press and release and the focus shift they cause, so it could pass while real clicks still fail. Instead, I put the caret in the name entry and send the button-down (0x201) and button-up (0x202) messages straight to the button's WndProc. I answer the scratch pad with two rows, 400 and 700, and save it. Then I check that both the stored value and the line's text come to 1100.